The end-to-end fight tests cover matching and finishing a network fight, but two server-driven paths have no coverage. In the first, the fight connection drops partway through a fight. In the second, the server pushes a Maintenance message while a fight is running. After a drop, the client should rejoin the same fight, catch up on the ticks it missed and still reach a result. On a Maintenance push, the client should leave the fight and go to the main menu without showing a result. Without tests, regressions in either path go unnoticed.

The existing tests use a `Session` with an in-process server, a matched opponent from `Matched(s)`, and polling through `Until`. They confirm that a fight reaches its result and that victories and loses are recorded. Nothing cuts the fight connection or pushes a server message mid-fight. For the drop case I need the server-side session object for the local user's fight. The server keeps a private `sessions` list, so I read it through reflection and lock it while I pick the entry whose `Fight` is set and whose user id matches `Global.User.Id`. Calling `Close()` on that entry models a real disconnect rather than a client-side teardown.

The drop test should check four things. It should see a `ReconnectLobbyView` appear. It should see a new `App.fightController`, different from the first one, take over. It should see a `FightInitSync` arrive over `NetworkManager.OnFightClientMessage`, which I record from the moment just before the close. The reason for that check is that a rejoin which skips the tick replay would diverge, and the later result check might not catch that. The fight must then reach a `FightResultView` within a longer timeout of 60, with `Player.Errors` as the failure message, and `Game().Result` must be non-null.

For Maintenance I use the server's `push Maintenance {}` command while the fight is in `FightState.Fighting`. The test expects `App.fightController` to become null and `MainMenuView` to show, and it asserts that no `FightResultView` exists. That last assertion guards against the fight being wrongly closed as a loss. Whether the client code already handles both paths still needs a check when the tests run.